When a saved-data load fails, the load is attempted again on every frame, in both the item database manager and the data manager. A failed load should be tried once. The data manager's save restores should also accept only data types from the allowed assemblies.

Right now `Update` in `DBMgr` calls `LoadData()` first and only then sets `loadData` to false. If `LoadData` throws, for example on a corrupt or unreadable save, the flag is never cleared. The next frame tries again, and so on forever. `DataManager.Update` has the same order. I'll clear the flag before calling `LoadData` in both places, so a failure costs one attempt and not a retry storm. I'll also update the comment in `DBMgr` to say why the order matters. A try/catch would also work, but it would hide the error, and swapping the order is the smaller change.

`DataManager` builds its own `BinaryFormatter` in several places when restoring `SaveInfo`, `SaveInfo2` and `SaveInfo3`, and none of them sets a binder. `DBMgr` already has `SaveDataBinder`, which accepts only types from allowed assemblies, but it is private to `DBMgr`. I'll make it internal and assign it at each of those deserialize sites, rather than writing a second binder.

A test should check two things. After a load that throws, `loadData` is false. A save stream that names a type outside the allowed assemblies is rejected by the binder. The `BindToType` body is worth a quick review to confirm the save classes themselves still bind.